Loading a calendar's archives fails when two or more of its calendar days point at the same archive, because each archive can only appear once in the result. The session-order lookup also filters on day and period codes that sessions no longer carry directly, since a session now belongs to a period that belongs to a day. Both lookups should work against the current data model.

Right now the calendar archive lookup reads `Archive_DOCalendarDays` and builds a dictionary keyed by `Archive_TDID` with `ToDictionaryAsync`. The comment beside it admits that any archive shared by two calendar days makes that call throw. Normally many days use the same archive, so the lookup fails. The days themselves live in `DO_CalendarDays`. I'll group those rows by archive and keep the smallest `Date` per group. Then each archive appears once and is paired with the first day it is used on. Dropping duplicates on the client after the query would also work, but grouping in the query sends back less data and makes the chosen date explicit. A calendar with no days still gives an empty dictionary. A test should give two days that share one archive and check that one entry comes back with the earlier date.

The order lookup in the timeframe code filters sessions on `YardDutySession.DayCode` and `PeriodCode`. In the model, a session now hangs off a `Period`, and the period hangs off a `Day`, so those codes have to come through `Period.Code` and `Period.Day.Code`. Sibling code is moving to `Period.DayID` in the same way. Any other place that still reads the old session columns probably needs a look. A test should check that the lookup finds the expected order for a known day, period and session number.